Aborting while a screen load is pending signals completion right away, and then again once the previous screen has been restored. That completion handler also stays attached to every later screen load. An abort during a pending load should complete exactly once, after the previous screen is back.

Today `Abort()` sets `_aborted` when `_screenRequested` is true, detaches `Complete` from `ScreenLoaded`, and then calls `Complete()` at once. When the pending load later finishes, the `_aborted` branch attaches `Complete` to `ScreenLoaded` and calls `ShowScreen(_lastScreenId)`. So completion fires twice: once on abort and once when the restored screen loads. Nothing ever detaches that second subscription, so every later `ScreenLoaded` probably calls `Complete` again.

I want `Abort()` to return early when a load is pending, so completion waits for the restore. In the aborted branch I'll subscribe a small handler that first detaches itself from `ScreenLoaded` and then calls `Complete()`. I prefer that to making `Complete` unsubscribe itself, because `Complete` is also called directly on other paths and should stay simple. The doc comment on `Abort` needs to match this. A test should abort during a pending load and check three things: nothing completes before the restored screen loads, completion happens exactly once after it, and later `ScreenLoaded` events do not trigger it again.